This file's using directives are cluttered. `BigFishSDK` is imported but never used, and `Lime` appears twice in the same list. Enum values like `Lime.Layer.Alert` are also written fully qualified even though `Lime` is already imported. The file should compile without the dead import, and the references should read more cleanly.

The usings at the top of the file include `using BigFishSDK;` twice, and `Lime`, `Match.Events` and others also appear in both groups. Nothing in the file seems to need `BigFishSDK` any more. I still need to confirm that no type from it is referenced elsewhere in the file before I drop it. Three call sites pass `Lime.Layer.Alert`, to `AlertDialog` and `NoInternetConnectionDialog`. Since `Lime` is imported, the short `Layer.Alert` should resolve to the same enum. First I need to check that no other imported namespace, such as a `Match` one, defines its own `Layer`, because that would make the short name ambiguous or point it at a different type.

This is part of a wider sweep across the project that removes dead or redundant using aliases and SDK imports. I'm keeping this file's change to that scope and not restructuring the duplicated using groups. No behaviour should change. The check is that the project still builds and that these dialogs still open on the alert layer.